The Topsurv polyline and arc block creation methods in the PellaNex wrapper class copy the export wrapper's out parameter through a temporary local. They also return the result through a second local. A comment is needed to explain that the empty-string start value never survives. This is noise around a plain pass-through. Both methods should read as direct forwards to CSelvatroCivil3DExportWrapper, with the same behaviour.

Right now TopsurvPolylineBlock_Create and TopsurvArcBlock_Create each declare hLineTemp set to string.Empty. They pass it as the out argument to the matching CSelvatroCivil3DExportWrapper method and store the returned block reference in hBlockRef. Then they assign hLine from hLineTemp and return hBlockRef. An out argument is always assigned by the callee before it returns, so the string.Empty start value is dead. The comment in the polyline method says as much. The temporary buys nothing except the need for that comment, and in the arc method there is the same pattern without one.

I'll forward the caller's out hLine straight into the wrapper call and return its result directly, for both methods. Parameter order and the values passed stay as they are, so callers see the same block reference and line handle. The one subtle case is an exception thrown inside the wrapper. Before, hLine was assigned only after a normal return, and with a direct out it could be partly written. But C# callers can still read an out variable after an exception if it was definitely assigned before the call, so this can matter. Nothing else needs to change. A test should check that hLine and the return value equal what the wrapper produces for both polyline and arc.